The adjutant info screen uses the wrong field for a dominion's display name. Two places show the wrong land: the state label for an adjutant placed in a dominion, and the "move to [dominion]" confirmation prompt. Both take their text from the dominion's requirement key. Both should show the name of the land the adjutant is actually on, matching how other dominion screens name lands.

Today, NGUIStageAdjutantInfo builds two strings from stDominionLandData.m_RequirementDominionName_Key. One is the prefix on stateLabel, used when m_nOriginRequirement is greater than zero. The other is the argument to the "Are you sure want to move to [{0}] dominion?" message box. The field's name says it is the required dominion's name, not the land's own name, so the label and the prompt probably name a different dominion than the one in myLandSelectedAdjutantInfo.nLandIndex. Other dominion screens read the land name from five different fields between them: name, pszLandName, landTextKey, m_HalidomLandName, locTitleCode. The struct is being consolidated onto a single landName, so those screens switch to it alongside this one.

I'm changing only the field in both spots and keeping the rest as it is. The m_nOriginRequirement > 0 guard stays, as do the label formatting and the message-box wiring. I'm not adding a fallback for an empty landName, because the other screens pass it straight to DataManager.TEXT as well. A test should check that, for a known land index, the state label prefix and the prompt both show TEXT(landName). It should also check that the label is unchanged when m_nOriginRequirement is zero.